The step that brings a test to gameplay after the intro's launch (start, skip the intro, wait out the launch) is copied into the fight, movement and hazard tests. Any change to how the launch is reached has to be made in each copy. The test helpers should provide this step once, so every suite uses the same setup.

Right now FightTests and MovementTests each have their own private static Launched(). It calls Play.Start(), Play.Skip() and Play.Run("wait 30"). HazardTests writes the same three calls out inline. I'm putting one public Launched() on Play, next to Skip(), with a summary that says what it leaves you in. Then the private copies go away and every call site becomes Play.Launched(). I'm not using a shared base class for the test suites. These are separate xunit classes that already call static helpers on Play, so one more static helper on Play fits the existing pattern.

While I'm in Play, Run repeats what Capture does. Both set up a StringWriter, point Engine.output at it and return the text. I'll have Run hand its loop of Program.Run calls to Capture. Capture's body still needs a quick look to confirm it redirects Engine.output the same way before I rely on it. No new test is needed here. The existing fight, movement and hazard tests should pass unchanged, since the setup they get is the same.